The console harness that drives the scene does not behave like the game. Setting a slider or toggle changes only the widget, so the game never reacts unless the script also types the handler by hand. Clicking the level-pack "continue" button or a level button always reaches the handler, even when that button is disabled or hidden and a player could not press it. The harness should call the handler whenever a value is set. It should refuse clicks that Unity would ignore, so that scripted runs match real play.

Today `Postavi` looks up the named field on `Sceni.skripta` and writes a slider value, toggle state or input text, and nothing more. Its own comment expects the handler to be clicked next, as a separate command. In the scene these handlers are wired to the widgets' change events, so a script that forgets the second step tests a state the game never reaches. `Klik` finds the handler and invokes it without checking the button behind it, so a locked level or an absent continue button still runs its code.

For values, I map `sliderMusic`, `sliderSound`, `sliderSensitivity` and `toogleTilt` to their handlers and call them through `Klik`, so that reflection and error handling stay in one place. Input fields get no handler. The unknown-name branch must `return` instead of `break`, so that nothing runs after "no such value". For clicks, I gate only `levelPackOnStartClick` and `levelSelectOnClick`, the handlers whose buttons can be disabled or hidden. The continue button is `levelPackContinueButton` on the `Manager`. By then the handler was found on `skripta`, so `skripta` is probably a `Manager`. The level buttons need a lookup, so `Sceni` has to store each `Button` it creates in a `nivoi` array of 36. The click is refused when the button is missing, not `interactable`, or not `activeInHierarchy`.

The level number is 1-based, so I index `broj.Value - 1` with `ElementAtOrDefault`, which returns null for an out-of-range number and falls into the refusal path. Tests should pin down four cases. Setting each slider or toggle should fire its handler. An unknown value name should print its message and fire nothing. A locked level, or a hidden continue button, should print "takes no click" and leave state untouched. An unlocked level should still load.